Several test classes build curves by hand, repeating the same steps: new curve, name, rock type, append to the board, make it active. One class has its own private helper for this. Tests should share one way of making a curve the way Add curve does.

In this file, the digitising loop creates each curve inline. It sets Name and RtypeId, appends the curve to Board.Instance.curves and sets AktCurve, and another test file repeats the same steps. The notched "forward"/"backward" setup is slightly different. It sets only Name and the points, never RtypeId or AktCurve. So these curves are not quite what Add curve produces. I move the private NewCurve from the other test class into the shared base as a protected static helper that returns the curve. That lets the notched case chain points.AddRange onto it.

Passing rock 0 there probably matches the old default, but AktCurve now ends on "backward". I still need to check whether Measure() or the column checks that follow read the active curve. The tests should keep asserting the same measurements and column values, and the existing curve tests should pass unchanged after the rename.